The overworld progress-feedback class no longer fits the rest of the project. It sits in a namespace other code no longer uses. It pulls in imports that are no longer needed, and it checks a main-menu view mode the mode set probably no longer has. It should compile alongside its neighbours. Entering the intro screen, like Edit, should still flush pending progress without animating it.

Right now the class lives inside a namespace, selbero, and imports Cadence.UI, JetBrains.Annotations and revenuecat. Its mode-change handler flushes pending progress through progressManager.FlushPendingProgress() and returns early when the mode is Edit or MainMenu. Neighbouring classes now treat ViewController.Modes as Intro, Play, Edit, Browse and Overworld, and they sit in the global namespace. ExpoBtnPModel, for example, hides on Intro where it used to hide on MainMenu. So the MainMenu reference probably no longer resolves, and the extra namespace and imports are leftovers.

I will unwrap the namespace rather than keep it, so this class sits beside ViewController and the other global-namespace types the same way its neighbours do. I will drop the unused imports. Intro is the direct replacement for the old main-menu entry point, so the flush check should test Edit or Intro. The comment above it still says MainMenu, so it is worth updating too. A test should pin down that switching to Intro or Edit flushes pending progress without playing feedback, and that Overworld still animates it when the other two conditions hold.